The 2v2 arena test checks that a kill raises the killpoint counter, but it never checks what players are shown on screen. The first kill of a match should show a GM tip announcing "Tester made the first kill!" along with a "Fighter" label. The test should fail when that feedback is missing.

Right now the 2v2 arena test enters the arena and sends "pvpkill Tester Foe". It waits for Label_KillpointNum to read "1", then sends "pvpend 1" and checks the Victory screen and the 1020 score. The kill step only checks the counter. The on-screen first-kill notice could go missing and the test would still pass. I want this flow to also confirm that the announcement appears.

I'll add two more screen waits right after the killpoint check and before pvpend, so they stay within the kill phase and can't be confused with the end-of-match screen. One waits for a gmtipslabel(Clone) whose text begins "Tester made the first kill!". I leave the closing quote off that match, probably because the tip text continues past that phrase. The other waits for a "Fighter" label. I match that one by text only because its node path is unclear. The test should pin down that the tip names the killer and that both elements show up before the match ends.